The Update error handling in the RBAC service compares the exception's HResult against the bare literal -2146233087 to decide when to report "此纪录已存在". That number is unexplained and is duplicated in other services. The check should use the project's named database-error code instead, with the same behaviour.

Right now the catch block in Update sets msg to "此纪录已存在" when e.HResult equals -2146233087 and otherwise passes e.Message through. It then logs msg via LogTextHelper.WriteLog and returns -1. The literal carries no meaning on its own. The same comparison appears in the Save path of another RBAC service, which already uses EDbError for its message text (EDbError.UniqueConstraintViolation). So the enum in tallaViaCommon.Common.EnumType is the natural home for the code. I'll compare against (int)EDbError.重复主键 and add the using for that namespace.

I'm reusing the enum rather than declaring a local const so every service shares one definition. The cast means the member's underlying value must be -2146233087. I still need to check that, because otherwise the behaviour changes quietly. I'm keeping the Chinese message and the -1 return as they are. A test should pin down that an exception with that HResult still yields "此纪录已存在" and that any other HResult yields e.Message.